The power test that walks the source capabilities list reads each PDO's supply type through an extension-style call on the parameter value. That call no longer resolves as used here, so the test code stops at that point. The supply-type lookup needs to work again so the comparison against the augmented-supply case runs as before.

Inside the loop over sourceCaps.PdoList, the code fetches the CTS_SupplyType element of PDO k and calls GetSupplyType() on its ParamValue as if it were an extension method. The result, pwrSupTy, then drives the voltage and current handling for that PDO. The call form is the problem: the method is probably defined as a plain static helper on UsbPDHelper rather than as an extension. It could also have been moved to that helper without the this modifier. Either way, the member-style invocation on ParamValue no longer binds.

I could turn the helper back into an extension method. But that touches a shared helper and could alter overload resolution elsewhere. Calling UsbPDHelper.GetSupplyType(powProfileType.ParamValue) directly is the smallest fix, and it keeps the same argument, so behaviour should not change. Other call sites that still use the extension form probably need the same edit, and I should search the project for them. A test should check that each PDO type in a sample capabilities list maps to the expected PowerSupplyType, including the fixed-supply case.